When the central directory path is not found in the first part of the opt file's data, the lookup hands back the helper's own search path. It should instead signal "not found", so the caller reports Undefined. A directory that sits at the very first byte must still count as a real match.

Today firstSymbolCompare starts at 0, and the search over the data buffer stores the match offset in it. Only the first 10 MiB are read into that buffer. Because the sentinel is 0, "no match" and "match at offset 0" look the same. Both return searchCentralDirectoryPath unchanged. So a missing directory comes back as the input path, which looks like a valid result, and a real match at byte zero is thrown away.

I'll start the variable at -1 and test for -1. That way offset 0 goes on through the normal parsing path, and the true not-found case returns an empty string. The new comment will say the caller maps an empty result to Undefined, though I should confirm that in the caller. Tests should cover three cases: a directory missing from the data gives an empty string, a directory at offset 0 is parsed rather than echoed back, and a normal mid-buffer match behaves as before.